When the zone-correction calibration reads a raw value of 0, or the computed correction comes out above 255, the routine throws an exception and leaves the serial port open. It should fail cleanly instead: close the port and return false, the same way its other failure paths do.

The correction is computed as nominal × old / 10 / raw, using decimal arithmetic, then rounded and passed to Convert.ToByte. The existing comment already admits two crash cases. A raw `result` of 0 raises DivideByZeroException, and a rounded value above 255 makes Convert.ToByte throw an OverflowException. Either one escapes the method while `myComm` is still open. The earlier failure branch just above already closes `myComm` and returns false, so the clean option is to follow that same pattern rather than wrap the code in a try/catch that could hide unrelated faults.

I check `result == 0` before the division and `calcoloCorrezione > 255` after the rounding, so a value that rounds to exactly 255 still goes through. Negative results can't happen here, since the inputs are bytes and a nominal value is presumably positive. I also update the comment. Tests should show that raw 0 returns false without throwing, that an oversized ratio returns false, that the port is closed in both cases, and that the worked example (nominal 10000, old 100, raw 950) still gives 105.